In the Models classes, some private backing fields have names that don't match their public properties. Examples are `_isButtonMeetingGastsActive` behind `IsButtonMeetingEmailsActive` and `_seShellExecute` behind `UseShellExecute`. The mismatch misleads anyone reading the code. The fields should match their properties, and serialized settings must keep loading unchanged.

`IsButtonMeetingEmailsActive` reads and writes a field called `_isButtonMeetingGastsActive`. That name no longer describes the property and looks like a typo for something that was renamed later. I'm renaming the field to `_isButtonMeetingEmailsActive` and updating both accessors. The same cleanup applies in sibling models: `_seShellExecute` becomes `_useShellExecute`, `_defaultteamID` becomes `_defaultTeamID`, and in `PinnedChatUser` the field `_browserWebsiteID` becomes `_chatUserID`. Its constructor parameters `applicationUserOrderType` and `chatRoomNAme` also get proper names.

I'm leaving the `XmlElement` attribute name "IsButtonMeetingGastsActive" as it is, even though it carries the old wording. Changing it would stop existing XML settings files from mapping onto the property. The public property name stays the same too, so callers are unaffected. The `ChatRoomNAme` property on `PinnedChatUser` keeps its name for the same reason, because renaming it is a public API change. A serialization round-trip test is worth adding. It should check that XML containing the IsButtonMeetingGastsActive element still sets `IsButtonMeetingEmailsActive`, and that writing the object back produces the same element name.